The shoulder-parrot rendering in MinecraftEntityWorld refers to MinecraftCamera.Perspective, a name that no longer resolves against the camera's perspective enum. This probably breaks the build. It should compile again and keep hiding shoulder parrots in first person and while the player is dead.

RenderShoulderParrots fetches the MinecraftCamera from manager.minecraftCamera. It treats parrots as visible when currentPerspective is not first person and stats.IsDead is false, then toggles the shoulderPose object of each actor with a nonzero parrotShoulder and a shoulderPose to match. The comparison goes through MinecraftCamera.Perspective.FirstPerson. Related code, such as the held-item view's first-person check, now compares against MinecraftCamera.CameraPerspective.FirstPerson instead. The frost overlay check is also being moved off a bare CameraPerspective.Head, so the nested enum is probably called CameraPerspective. I'll correct the reference here rather than add an alias. An alias would leave two names for the same enum, and the other call sites are converging on a single spelling.

The logic itself stays as it is. Only the enum qualifier changes, so the dead check and the per-actor skips for parrotShoulder == 0 and a null shoulderPose behave as before. I should still search for any other remaining uses of MinecraftCamera.Perspective. A test should confirm that parrots hide in first person and show in the other perspectives while the player is alive.